The test for the connection-test dialog builds a PostgreSQL control and an Npgsql builder by hand and then calls TestConnectionString on it. It never runs the example program the way a user would, so it can pass even when the program wires things up wrongly. The test should drive the example's entry point with a connection string as its argument and check the message box that appears. It should cover the same outcomes as today: no server name, success, and a wrong password.

Right now the test helper ShownMessage takes a DataConnectionControl and a server name. It starts a Timer that closes the message box and captures its text, then calls control.TestConnectionString. TestPostgreSql builds an NpgsqlConnectionStringBuilder and a PostgreSqlConnectionControl, assigns the builder and connection string, and passes builder.Host as the server name. That duplicates the setup the example program probably does on its own. As a result, the test proves the control works when the test configures it, not that the program does.

I'll widen ShownMessage to take an Action, so the timer-and-capture logic stays as it is and any call that raises a message box can be measured. The PostgreSQL helper then simply invokes Program.Main with the connection string as the only argument. Once nothing in the test builds an Npgsql object, the Npgsql using goes away. I'm choosing this over keeping the control-based overload plus a second one, because a single delegate form serves both the Program.Main path and the plain DataConnectionControl check. That check becomes a lambda that constructs the control and calls TestConnectionString("localhost").

One thing still needs a look. Program.Main has to take a connection string from args and show the message box, not block on a window that the timer can't close. If Main runs Application.Run on a form, the test would hang. The assertions stay the same: the prefix about no server name, the exact "Test connection succeeded." text, the "password authentication failed" fragment, and that the base control does not report success.